Several commands in the main window do nothing when clicked: New Session, Save Result, Load Result, the CSV, HTML and Excel exports, and Print. A user who wants to start a fresh search without losing the current results, keep results for later, hand them to someone in a spreadsheet or web page, or get them on paper has no way to do it. Each command should do what its name says, on the rows of the session currently shown, with the column headers included. Exported text must stay intact even when file names contain quotes, ampersands or angle brackets.

Right now the click handlers m_newSession_Click, m_SaveResult_Click, m_LoadResult_Click, tSaveCSV_Click, tSaveHTML_Click, tSaveExcel_Click and tPrint_Click all have empty bodies. The menu and toolbar items are wired up, so the UI offers these features, but nothing happens when they are used. The pieces I need already exist on the tab control: MyTabCtl1.AddSession() creates a new session, and SelectedList gives me the ListView of the current tab. New Session only has to call AddSession. The rest depends on getting the current session's rows out of its ListView.

The four save formats differ only in their framing. Each has something that opens the file, something before every row, a separator between cells, something after every row, and something that closes the file. Plain result text uses tabs and CRLF. CSV wraps every cell in double quotes. HTML is a table, and Excel is an XML Spreadsheet document. Four separate writers would repeat the same loop four times, so I will keep a small table of those five strings per format and write one SaveList(path, format) that walks the rows. A shared SaveAs helper shows the SaveFileDialog with the right filter. Rows() collects the column header texts first and then each item's subitem texts, so the header always comes first. For Excel I considered a spreadsheet library or Office interop. The XML Spreadsheet format needs neither, and Excel opens it even under an .xls name.

Escaping is where the formats really differ. In CSV, a quote inside a cell must be doubled. In HTML, the text goes through WebUtility.HtmlEncode. In the spreadsheet XML, SecurityElement.Escape covers the XML special characters. The tab-separated result file is left as is. Windows file names cannot contain tab or newline characters, though the Folder, Size and Modified cells also go in unescaped.

Load Result reads that tab-separated file back. It skips the first line, which is the header, splits each remaining line on tabs into a ListViewItem, and adds the items to a new session from AddSession, so the session the user already has is never overwritten. The columns come from whatever AddSession sets up, probably the same Name/Folder/Size/Modified set. That is why the header does not need to be parsed.

Printing needs a PrintDocument whose PrintPage handler draws one row per line from the top margin down. It keeps a running index across calls and sets HasMorePages while rows remain. Without that the output would be cut off after the first page. I will join cells with tabs and set a tab stop at a quarter of the margin width so the columns roughly line up, using the form's font for line height. I will also expose the document through a PrintList method so it can be driven without showing the PrintDialog.

SaveList, LoadList and PrintList should be internal so tests can call them directly. The tests should check several things:
- After New Session, a search lands in the "Session 2" tab and the first list keeps its row.
- Saving as text and loading back gives a second tab with identical rows.
- The CSV, HTML and spreadsheet outputs start with the header and correctly escape a name like a"<&>'.txt. For the spreadsheet, parse the output as XML and read back the Data values.
- Printing about 150 rows through a PreviewPrintController produces more than one page.